Some user-facing resource strings and the default stack configuration name still use the concrete product names CANalyzer and CANoe. They should use a neutral `<Host>` placeholder, so the IP component does not tie its user-visible text to one host application.

The designer file for the resources documents each entry with a doc comment that echoes its value. Right now CANalyzerInternalStackDescription, CANoeStack and InfoCANoeStack echo the literal text "CANalyzerInternalStackDescription", "CANoeStack" and "InfoCANoeStack". Those values live in the .resx. Once the .resx values change to the `<Host>` form, the summaries need to match, with the angle brackets escaped as &lt; and &gt; for XML doc comments.

I am leaving the property names as they are: CANalyzerInternalStackDescription, CANoeStack, InfoCANoeStack. Renaming them would break every caller that looks them up by name, and the goal is only the displayed text. Alongside this, the test application's CreateConfiguration sets its name to "<Host> Network Stack" instead of "CANoe Network Stack". Any test that checks the configuration name, or compares these resource values, should expect the placeholder text. Other resources and sources that still mention CANoe probably need a look as well.